Several of the scripts that assemble the game's objects in code each carry their own private copies of the same small helpers: one that makes a placeholder GUI style named after its role, one that makes an empty, named sound clip, and one that makes a child object. Soldier code even calls its clip helper by a different name. The copies can drift apart and hide what the placeholder art actually is. I want one shared way to get placeholder styles and sounds, kept next to the existing placeholder textures and skins, so every builder produces identical results.

Right now HackerPrefab ends with two private static helpers. Style(name) builds a new GUIStyle, sets its name, and gives it a normal background from Art.Texture(name). Clip(name) builds a new AudioClip and sets only its name. Everything else in the builder calls these unqualified: the seven player sounds, the GUI's default and panel styles, the board's "Jewel" style, and the twelve map styles. The skin and the map's icon textures are already taken from Art, through Art.Skin("HackerLevelUp_1") and Art.Texture.

The problem is that this is not the only copy. GameLevel calls its own Style and Clip for the energy bars, the lightning sounds and the item sounds. SoldierPrefab does the same job with a helper called NamedClip. Inside Art itself, Skin builds each custom style with an inline loop that does exactly what HackerPrefab's Style does: new GUIStyle, set the name, set normal.background from Texture. That makes at least four places encoding one rule about what a placeholder style or sound is. Art's header comment already says it is the home of blank placeholder art, so styles and clips belong there.

I'll add public Style and Clip methods to Art with the bodies HackerPrefab has now, and have Skin call Style for each entry instead of repeating it. Then HackerPrefab drops its private helpers and calls Art.Style and Art.Clip. GameLevel and SoldierPrefab switch to the same calls, and NamedClip goes away. I'll also update Art's header comment to mention sounds. I don't want to leave a thin private wrapper in each builder that just forwards to Art. It would save a few characters at every call, but the duplication would come back in another form, and reading a builder would no longer tell you where the art comes from.

The child-object helper is the same kind of duplication. GameLevel and SoldierPrefab both call an unqualified Child, and SoldierPrefab's takes a position argument. That helper is not about art, so it probably belongs in a scenes-level utility, such as a Child on a Scenes class. Whether the overloads fit together there, and whether other builders have their own Child, still needs a look. HackerPrefab does not use it, so this file needs nothing for that.

Behaviour should stay the same. The new methods build the same objects as the removed code: the same GUIStyle with the same name and background lookup, and the same AudioClip made with its plain constructor and only its name set. Art.Skin keeps creating one custom style per name, in the same order. One thing I have to check is whether any of the builders' copies differed from HackerPrefab's, for example a NamedClip that did something extra. Unifying on one body would quietly change that builder, so I'll compare them before I delete anything. After that, any leftover unqualified Style, Clip, NamedClip or Child calls in the other builders will not compile, which makes the remaining call sites easy to find.

A test should build the hacker prefab. It should check that a few styles, such as defaultGuiStyle, LevelPanelStyle and map.PlayerNameStyle, have the expected names and a normal background whose name matches. It should check that the player's sounds are clips named "HackerItemCollect", "HackerMatch" and so on. It should also check that Art.Skin with several names returns custom styles that have those names, in order, each with a matching background. A similar check on one soldier sound and one GameLevel style would confirm those builders now behave the same way.